Across the WinUI3 object-model projections, the `FromAbi` helpers wrap the result of `WinRT.MarshalInspectable<T>.FromAbi` in an explicit cast to the same type `T`. This is noise in every projected class. It should read as a plain call, with no change to how wrappers are resolved.

Today `AdaptiveToggleInput.FromAbi` returns null for a zero pointer. Otherwise it hands the pointer to `WinRT.MarshalInspectable<AdaptiveToggleInput>.FromAbi` and casts the result to `AdaptiveToggleInput`. The generic marshaler is parameterised on that same type. So the cast probably does nothing beyond what the return type already gives, though I should confirm that `FromAbi` on it returns `T`. The same pattern repeats in the execute action, the submit and open-URL parsers, the carousel page, fact and fact set, media, the image-set and time-input parsers, and others. I'm dropping the cast everywhere instead of adding helpers, because the call reads fine on its own.

The null-pointer guard stays, and so does the existing-wrapper lookup. One file has a comment saying the cast throws if the registered object is of another type. Once the cast is gone, that wording needs checking against what the marshaler itself does. Tests should pin down three things: null for a zero pointer, the same instance returned for a registered pointer, and the result for a foreign type.